The album-grouping settings still load and save through the old settings reader and writer, which the other settings classes no longer use. The reader's method names are unclear, so there is no telling from the call which value type each key reads as. Album grouping should load and save through the same settings reader and writer as the other settings. Every key name and value type must stay as it is, so that existing settings files keep loading. The rule that resets some album-level fields to None when they are stored as grouping fields must keep applying on every load.

Today LoadAlbumGroupingSettings takes a SettingsReader and calls zny, zoa and znw on it. Going by the fields they fill, these read a Boolean, a TagCode and a String, but the names say nothing. SaveAlbumGroupingSettings takes an XmlSettingsWriter and calls WriteElement. The two grouping fields are cast to Byte first, and the comment there says the TagCode value must lie in 0-255. SettingsStore and its nested settings classes are moving to ApplicationSettings for reading and XmlStreamWriter for writing. If this class stays on the old pair, the settings load and save paths would need two readers and two writers. The old types could not be retired.

The change here is a direct mapping. zny becomes GetBoolean, zoa becomes GetTagCode and znw becomes GetString, and WriteElement becomes WriteValue. The keys stay the same, from TagAlbumGroupingExcludeArtist through NavigatorAlbumGroupByCompilationValue. I am keeping the explicit Byte cast on save because GetTagCode parses the stored text with Byte.TryParse. The writer and reader have to agree on that width. I could read the code as an integer and cast it here, but GetTagCode already takes care of a bad value, and the comment on it says tag codes are written as their byte values. Using it keeps this class in line with how other settings probably read tag codes.

Edge cases come from the new reader. A value that is missing or does not parse as a Byte reads as TagCode.None, the default GetTagCode falls back to. That suits a grouping field. A missing Boolean reads as False, and a missing compilation value as Nothing. Whether the old reader gave the same defaults still needs a look. The reset loop that clears excluded album-level fields runs after both grouping fields are read. That order does not change, so the reset still applies on every load. The callers of these two subs must now pass an ApplicationSettings and an XmlStreamWriter. I still need to check that whoever calls them, probably the same place that calls SettingsStore.LoadAll and SaveAll, passes the new types.

A test should save with known values and load the result back. It should check that each of the six keys round-trips, including a TagCode at the top of the byte range. It should also check that a grouping field stored as one of the reset fields comes back as None. A stored value that is not a number, or is above 255, should read as None. A file with none of the keys should give False, None and Nothing.